When section fields are built from a DataTable's columns, integer and string columns get the wrong field type. Int32 columns are never recognised as integers, and String columns (along with anything else unmatched) are recorded as DateTime. These columns should come out as Int and Varchar respectively, so field types reflect the real data. Downstream formatting and input handling depend on this.

The field-building loop maps each column by comparing the upper-cased `dc.DataType.Name` against literal names. That property holds the CLR type name, such as "DateTime", "Int32" or "Decimal". The "DateTime" and "Decimal" comparisons match. The "int" comparison never can, because no CLR type is named "INT". The "char" branch only catches Char, not String. So Int32 columns fall into the else branch, and that branch assigns `HTDataFieldType.DateTime`. String columns, the most common kind, end up typed as DateTime too. The existing comment even admits this.

I'm fixing the comparison to use "Int32" rather than remapping types after the fact. I'm also changing the fallback to `HTDataFieldType.Varchar`, because treating an unknown column as text is the least damaging default. DateTime misleads anything that later tries to parse or format the value. I'll leave the "char" branch alone and update the comments so they describe the new behaviour.

Int64 and Int16 columns will still not match "Int32", so they now become Varchar, which is probably acceptable for now. A test should build a DataTable with String, Int32, DateTime, Decimal and Boolean columns. It should assert Varchar, Int, DateTime, the existing Decimal mapping, and Varchar respectively.